Event handlers in this page's code-behind use a confusing parameter convention: the sender is named `e` and the event args are named `o`. Doc comments document `e` and `o` in that swapped sense, and bodies read things like `(e as Button).Tag` or `o.Error`. Anyone who knows the standard .NET convention misreads these handlers at a glance. The handlers should follow the usual `sender`/`e` naming, with doc comments to match, so the code reads the way .NET developers expect. Behaviour must not change, and other files with the same habit should get the same treatment.

Every event handler in this page takes its sender as `object e` and its event arguments as `o`. The bodies are written to that scheme. `LaunchApp_Click`, `TerminateApp_Click` and `UninstallApp_Click` cast `e as Button` to reach the row's `Tag` or `DataContext`. The worker callbacks read `o.Error`, `o.Result` and `o.Argument`. The XML doc comments list `e` first and `o` second. None of this is wrong at runtime, but it inverts the .NET convention where `e` is always the args. A reader seeing `e.Error` elsewhere and `(e as Button)` here has to stop and check which is which.

The fix is a pure rename. I rename the first parameter to `sender` and the second to `e` in every handler, and I update each reference in the bodies. I also rewrite the doc comment `param` tags to name `sender` and `e`. The one handler that isn't a standard `EventArgs` pair is `unityHandler_StatusMessage`, whose second parameter is a plain `string`. Calling that `e` would be just as misleading, so it becomes `message`, and the doc tag and the `txt_status.Text` assignment inside the dispatcher lambda follow.

I considered leaving the bodies alone and only fixing the docs, or introducing local aliases, but either keeps the confusion alive. Since parameter names in C# are local to the method, renaming is the smallest honest fix. Handlers are wired by name, either from XAML or with `new DoWorkEventHandler(...)` and `RunWorkerCompletedEventHandler` delegates. Nothing binds to parameter names, so subscriptions stay valid. Nothing calls these handlers with named arguments. I'll grep for `e:`/`o:` call sites anyway to be sure.

The main risk is a half-finished rename inside a body. An example is a lambda or closure that still captures the old `o`, or a place where the old `e` (sender) now silently means the args. Because `e` is reused with a new type, a missed `(e as Button)` would not compile: `e as Button` on a `RoutedEventArgs` is a compile error when the types are provably unrelated. `RoutedEventArgs` is a class that isn't related to `Button`, so the compiler should reject it, but I'd rather not lean on that. I'll walk each handler body that touches either parameter: the three button handlers, `UninstallApp_RunWorkerCompleted`, the `DoWork` methods for download, move and upload, `FileTransfer_RunWorkerCompleted`, `Backup_RunWorkerCompleted` and `Restore_RunWorkerCompleted`. In each, sender access must become `sender` and args access `e`. Handlers that ignore both parameters, such as `AppManage_Loaded` or `mbtn_back_Click`, only need their signatures and docs touched.

The same pattern lives in the main window code. That includes `ConnectionWindow_Button_Click`, `window_Closed`, the drag handlers `dg_list_DragEnter` and `dg_list_Drop` (which read `o.Data` and set `o.Effects`), `btn_Install_Click` and the uninstall completion handler there. I'll apply the identical rename so the convention is uniform across the project. Other files probably have more and need a look.

For testing there is no new behaviour to assert, so the goal is to pin that behaviour is unchanged. The build must succeed with no new warnings about unused or undeclared names. Manual checks should cover launching, terminating and uninstalling an app from a row button, so the correct `IRemoteApplication` is still used. They should also cover a failed and a successful file transfer, backup and restore, so the error and result dialogs show the same text. Status messages must still appear in `txt_status`, and dragging a `.xap` onto the list must still be accepted.